This file has two small readability problems. In the increment settings row, a label rectangle is named with a bare "2" suffix, which says nothing about what it holds. The ELO lookup also stores severity in a temporary variable that is read only once. Both should read more clearly, and the layout and the computed ELO values should stay exactly as they are. This is part of a wider tidy-up that removes redundant locals and unclear code.

When increment is enabled, the settings UI builds a rect called incrementLabelRect2 for the "Increment seconds:" label. The suffix only tells it apart from some other increment label and does not describe what it marks. I'm renaming it to incrementSecondsLabelRect. Its geometry stays the same: x offset 30, width 120, row height. The slider range of 1 to 30 and the value label are untouched. The name is local to that block, so the Widgets.Label call is the only other reference I need to update.

In the ELO lookup, the severity local is read once. Calling eloHediff.Severity inline in the cast expression gives the same value, because the expression is still (int)(Severity * 1000f) + 1000. The cast truncates as before, the null check on eloHediff is unchanged, and the 1200 default still applies when there is no hediff. Other files get similar cleanup of single-use locals in the same sweep. Neither change alters behaviour, so a test only needs to confirm that some fixed severity maps to the same ELO integer as before and that the settings row still renders.